When an existing obra is opened in the obras form, the work-type code fills in, but the label next to it that should show the work type's description stays empty. It should show the matching description, such as "Moradia", so users can see what the code means without looking it up.

When FrmNewObras loads a record, it copies the columns from myDt into the text boxes. Tb_TpObra gets the TipoObra code, but nothing fills Desc_TpObra, so the description stays blank after a load. The description probably only appears when the user types or validates the code in the field, and programmatic loading skips that path. The fix is to look up the description right after Tb_TpObra is set, using Cl_Validacoes().TpObra. It returns a list whose first element is a status flag and whose second element is the description. I reuse this validator rather than adding a second query, so the form and the validation logic agree on where the text comes from.

I only set the label when the flag is "1". If the code is unknown or empty, the label is left as it is rather than filled with junk. That edge case still needs a look: on an unknown code the label could keep a value from a previous record, and I should check whether the form clears it elsewhere. A test in ObrasFichaTests should open the existing "Moradia Silva" record and assert that Desc_TpObra.Text equals "Moradia".